The test project has several private copies of the same small reflection helpers. Each one reads a non-public field of a form or editor by name, clicks a handler by name, or checks one dot in a pattern column. The copies have drifted apart: some search public fields as well and some do not, and one dot check uses a different bit method from the others. I want a single definition of each helper, used by every test class, so that a fix or a flag change happens in one place. Test behaviour should stay exactly as it is.

This test class, which covers FormProfil, FormRSpecVarField, FormPaint and the please-wait window, has its own private generic Pole<T>. It calls GetType() on the object, looks up the named field with BindingFlags.Instance | BindingFlags.NonPublic, and casts the value to T. That is how the tests get at designer controls such as textBoxName, buttonOK, comboBoxProfil and labelKomunikat, and at the internal rysunek bitmap of FormPaint. The printer-parameters test class has a word-for-word copy. The file-insertion test has a non-generic Pole that uses typeof(textEdytor) and also includes Public, plus a Kliknij that invokes a handler with null and EventArgs.Empty. ModelTests has its own Kropka built on funk_uni mask operations.

The helpers are not broken. The problem is that they are duplicated, and the copies already differ in small ways: the binding flags differ, and so do the two ways of testing a bit. I will keep one owner for each helper and make the rest call it. DataTests owns Pole<T>, EditorTests owns Kliknij and the editor field access, and GeneratorTests owns Kropka. I could instead create a new shared helper class, but the owning classes already hold these helpers, so having the other classes call them moves less code and leaves the tests in their current classes.

In this file I delete the private Pole<T> and change every call to DataTests.Pole<T>. The type arguments stay the same, including ToolStripButton, ComboBox, Label and Bitmap. The using for System.Reflection has to stay here, because the language setup at the top still calls GetMethod with BindingFlags on textEdytor. In the printer-parameters file nothing else uses reflection once its copy is gone, so that using can be dropped there. The file-insertion test still calls SetValue directly on pathRestore and currentProjectFile, so it keeps its reflection code. Its two Pole reads become EditorTests.Pole<object>, followed by the casts to ListView and STRUKTURA_TEKSTU[] that are already there.

Visibility and flags need a check before I rely on them. DataTests.Pole, EditorTests.Pole and EditorTests.Kliknij have to be reachable from other test classes, so they must be internal or public. I also need to confirm that each keeps the lookup its callers depend on. The designer fields on these forms are probably private, so DataTests.Pole needs Instance | NonPublic on the runtime type. The old editor copy also allowed Public fields, so I have to make sure EditorTests.Pole still finds listViewInsText and strText, whichever visibility they have. GeneratorTests.Kropka is private now and has to become internal so that ModelTests can call it.

For Kropka, I check that the two versions mean the same thing before I delete one. Both comments say row r of a column is bit 127-r, and the ModelTests comment adds that rzadek[0] holds bits 127 to 64. The GeneratorTests version shifts rzadek[0] right by 63-wiersz for rows below 64, and rzadek[1] right by 127-wiersz otherwise. That is the same mapping, so the graphic-byte test, including its loop over all 128 rows of the second column, should assert exactly what it did before.

No production code changes. The check is that the test project still compiles and that every existing test gives the same result. In particular, the FormPaint fill and invert assertions on rysunek, the label text for CTX358, and the insert-then-save test all depend on the shared helpers reading the same fields the private copies did. If a shared helper's flags miss a field, GetField returns null and the test throws a NullReferenceException. Such a failure will show up immediately rather than hide.